When a preset button for radio (Rv) or TV (Tv) already holds a station and the user picks a new one, the app asks whether to replace the old name with the new one. Each of these confirmations checks the answer by turning the dialog result into text and comparing strings. This holds for slots 2 to 11 here and for slot 1 elsewhere, where the check is against a hand-typed "Yes". The check is indirect and easy to get wrong without the compiler noticing. The answer should be checked as a dialog result, the same way on every slot, and behaviour should stay exactly as it is.

Each preset handler for slots 2 through 11, on both the radio list (listView1) and the TV list (listView3), follows the same pattern when the slot is already taken. It builds a prompt from the Message3_1 and Message3_2 resources, putting the stored slot name in place of "%%old name%%" and the selected item's text in place of "%%new name%%". It then shows that prompt with MessageBoxButtons.YesNo and MessageBoxIcon.Question. Only if the answer counts as "yes" does it copy the selected item's Text into the slot's Name setting and SubItems[11] into the slot's id setting.

The "yes" test is the problem. The code calls ToString on the returned DialogResult and compares that string with DialogResult.Yes.ToString(). Today this gives the right answer, because both sides produce the same enum name. But it asks a string question about what is really an enum value. It creates throwaway strings and hides the intent.

The slot 1 handlers in the other file are worse. They compare against the literal "Yes", so a typo or a change in wording would still compile and would quietly make the overwrite impossible. Comparing the result directly with DialogResult.Yes says what is meant. The compiler checks it, and every slot then uses the same check.

The repetition suggests a bigger cleanup. There are twenty-odd near-identical blocks, and a shared routine that builds the prompt, asks, and writes the name/id pair would remove most of them. I am keeping this change to the comparison alone. It is a mechanical edit with the same meaning in every block, which makes it easy to check by eye. Folding the handlers together would touch how each slot writes its settings, including the ordering that the existing comment says keeps name and id matched to one station. That deserves its own change. I also keep the surrounding parentheses as they are and only swap the tail of the condition, so each `if` stays balanced.

On edge cases, a YesNo box returns either Yes or No. The old string check and the new enum check agree on both, so no path that wrote the settings before stops writing them, and no path that skipped them starts writing. The message text, caption "Internet RadioFan", buttons and icon stay as they are. The empty-slot paths, which do not ask at all, are not touched.

The two slot 1 handlers need the same edit so all eleven slots match. Other confirmation dialogs in the project probably use the same string-comparison habit, so a search for ToString() == "Yes" and for DialogResult comparisons through ToString is worth doing.

A test should pin down, for a few slots on both lists including slot 1 and slot 11, that answering Yes replaces both the stored name and the stored id with the selected station's values. It should also check that answering No leaves both unchanged. Since MessageBox is called directly, this is probably a manual check, or it needs the dialog call placed behind something a test can answer.